Fixed-width rows sometimes end partway through a field. When a field starts exactly on a row's last character, it does not come out as the one character that is present, while other partly present fields are trimmed. That one character should be read, like any other truncated field.

Today, when a field's `EndPos` runs past the row, the trimming branch applies only if `StartPos < datastring.Length`. `StartPos` is 1-based, since the read starts at `StartPos - 1`. So a field whose start equals the row length falls through to `Substring(attrib.StartPos - 1, attrib.Length)`. The comment says that path "reads its full length", but from the last index only one character exists. For any field longer than one character, that call runs past the end of the string. The string cannot supply the requested length, so the read probably fails.

The fix is to make the bound inclusive (`<=`). The existing expression `datastring.Length - attrib.StartPos + 1` then evaluates to 1 and reads exactly that character. I also rewrite the comment to match.

A row that ends before the field's start still takes the other branch. That case probably deserves its own look.

Tests should pin three cases. On a 42-character row, a field at 42–45 returns one character. A field at 40–45 still returns three. Fields fully inside the row are unchanged.